The Grasshopper load-direction wrapper no longer builds now that the structural load types live in the project's own namespaces with upper-case enum members. The default load direction has to follow the new names and still mean a global Z direction, with no dependence on the old external library.

GH_LoadDir wraps StructLoadDirection. Its parameterless constructor seeds it with AxisReference.Global and DIRECTION.Z, and the file imports IGGGH. The load types are being rehomed. AxisReference is now declared in DALSALIO.Structure.StructLoads with members GLOBAL and LOCAL, and DIRECTION moves to DALSALIO.Structure. The mixed-case member no longer exists, so the default constructor fails to compile. The stale IGGGH import probably points at something that is going away, so it should go too rather than linger.

I only rename the member to AxisReference.GLOBAL and drop the import. Adding an alias or a compatibility shim would keep two spellings alive, and the beam UDL component is already switching to LOCAL/GLOBAL and StructListType.ELEMENT. I still need to check that the remaining usings in this file reach both the StructLoads namespace and DALSALIO.Structure for DIRECTION. A test should confirm that a default GH_LoadDir has Axis GLOBAL and Direction Z, and that ToString gives "GLOBAL Z".